The word-problem activity tests do not cover fraction addition word problems. I want a check that such an activity produces the requested number of exercises, that each answer is the sum of its two fractions, and that no leftover template markup shows up in the problem text.

The test class already builds activities through NewActivity and checks their results, for example in ShoppingTotalsAreTheSumOfPriceTimesQuantity. The fraction word-problem activities, such as the subtraction one built on FractionProblemActivity with operand properties, value sets and template checkers, have no such coverage. I'm adding a fact for FractionWordProblems.ProblemsAddition that follows the same pattern. It asserts that Items.Count equals NumberOfExercises. Then, for each ProblemsAdditionValueSet, it asserts that Result equals Value1 plus Value2.

The answer can be reduced to lowest terms or written as a mixed number, so comparing Fraction objects directly could fail when the values are equal. I compare ToDecimal values instead, rounded to 6 places, so that repeating decimals like thirds don't cause false failures. I also assert that ProblemText contains no "<". That catches template placeholders that were never substituted. I'm probably not covering the subtraction rule that the minuend is the larger fraction; that could get its own test later.